The local variables in the Sauria card definitions, Sansanosmilus among them, have names that do not match the values they hold or the parameters they are passed into. "cost" holds the blood cost. "ratLord" and "terrainLayer" hold the bone and energy costs. "MoreInfo" holds the tail name. "ModPrefix", "decalID", "SingleAnimation" and "PortraitBG" hold evolution and ice-cube settings. "cardPortrait" is the pixel portrait. Anyone editing or copying a card can easily set the wrong field. The names should match what each argument means, and every card should behave exactly as it does today.

Each card method declares a block of locals and passes them by position to the shared card-creation call. The order of arguments is right, but the names are not. The third cost slot is called terrainLayer, and the tail string "Tail_Furry" lives in a variable called MoreInfo. The slot the helper treats as the evolution turn count is called decalID and holds 1. When I read the Sansanosmilus block, I cannot tell from the names which value controls what. The comments about sharing "Tail_Furry" with Quercylurus are only clear if you already know that slot is the tail. The cause is just stale or wrong naming, not wrong values.

I am going to rename in place and keep every value and the argument order unchanged. The new names are bloodCost, bonesCost, energyCost, cardPixelPortrait, TailName, EvolveName, DefaultEvolutionName, EvolveTurns and IceCubeName. I could switch to named arguments at the call site instead, but that depends on the helper's parameter names, which I still need to check. It would also be a larger change to the shared template every card copies. Renaming the locals gets the clarity without changing the call's shape. I have to place the renamed variables in the same positions: DefaultEvolutionName sits where ModPrefix was and EvolveTurns where decalID was. The ordering of the declarations is cosmetic, but the argument list must stay exactly as it is.

Sansanosmilus, Quercylurus, Woolly Rhinoceros and Ichthyotitan all share this template and need the same rename, and probably the other card files do too. A check should confirm that each card's costs, stats, tail name, evolution fields and textures are identical before and after. Both "Tail_Furry" cards in particular should still resolve to the same tail.